A job that queues commands one after another can add its next command as soon as it sees the current one finish. That next command gets queued while the finished one is still in the list and stays stuck behind it. Once a command's final status is visible, it should already be gone from the queue, so a follow-up command starts cleanly.

Right now the worker treats index 0 of listCommandQuery as the command in flight. After the command runs, it sets the final status on the success or failure branch, and only then calls RemoveAt(0). The doc comment on the field says the same. A job that polls the status can see the command end and add its next command before that removal happens. So for a short time the list still holds the finished item at index 0 in front of the new one. That ordering is the problem.

I'll move RemoveAt(0) up so it runs right after processing and before the success and failure branches. Then the status change is the last thing that happens, and anyone who sees it sees a list that no longer holds the command. I also need to reword the doc comment to "just before setting its final status". This only changes the order. It doesn't lock the list, and whether the add and RemoveAt(0) touch the list from different threads without locking still needs a look. A test should finish a command, add a follow-up at the moment the status changes, and check that the follow-up ends up at index 0 and runs.